With nested pyramid chaining, a page list such as x1 followed by Continue breaks when the image is no larger than one tile. In that case the Continue adds no reduced level, only one page is left, and the chaining step assumes two. The wanted result is a single x1 page with no sub-IFDs.

In the page-expansion code for PyramidChain.Nested, the two-page branch reads Pages[1] and Pages[0] and chains the smaller page under the bigger one. A Continue entry expands into reduced levels only when the image needs them. For a 1000×800 image with 2048×2048 tiles it probably yields nothing, so the list shrinks to the lone x1 page. Indexing Pages[1] then fails. I will put a guard just before that indexing that breaks out when fewer than two pages remain. I also want the comment to say that a Continue which added nothing can leave fewer pages, and that then nothing is chained. This is simpler than trying to predict the count up front.

The test pins down the observable outcome. It builds x1 plus Continue, calls Expand(1000, 800, 2048, 2048, PyramidChain.Nested), and asserts that exactly one page remains, that it is x1, and that PageProperties[0].numSubIFDs is 0.